The extended pulse plug-in is only tested as loose pulse maths: each pulse type's value over time. Nothing checks how it behaves inside the host. Nobody verifies that it reads every signal kind from a model's annotation, or that it writes them back without dropping other annotations. Nobody verifies that a run feeds the pulses into the simulation, additive or not, or that dragging a pulse box on the graph edits the pulse within sensible limits. Bad input, such as an unknown pulse type or an unparsable custom formula, is also untested. I want these host-level behaviours covered so regressions show up.

The test class today is a plain class with a `Values` helper that rounds `Pulse.GetValueForTime` over a set of times. The existing facts therefore only pin down the numeric shape of each pulse kind. The plug-in's real job happens in the host. The host finds it under "Timecourse" / "Extended Pulse", gives it the loaded model, lets it change the simulation, and lets it draw and edit boxes on the graph. None of that is exercised. So a broken annotation reader, a save that clobbers the JDesigner layout, or a drag that pushes a pulse before time zero would all pass.

I'd drive the plug-in the way a user does rather than calling its internals. I start a host and look the plug-in up by menu path. I load an SBML model read from a `data/pulse_model.xml` next to the test assembly and splice an annotation into it. I still need to check that this data file exists and is copied to the output, and that the host helper used by the SimDriverNET-collection tests offers start, plugin lookup and dispose-all. Controls are found by name: `lstPulses`, `cboParameter`, `cboPulseType`, `cmdAdd`, `gridValues`, `chkAdditive`, `cmdSave`. Button clicks and graph mouse events go through the protected `OnClick` and `OnMouse*` methods by reflection, since WinForms gives no public way to fire the mouse events. Mouse positions come from `GeneralTransform` on the graph pane, so the drags can be written in axis units.

The simulation driver is probably process-wide. That is why the class joins the "SimDriverNET" collection, which keeps these tests from running in parallel with others using it. The class also becomes `IDisposable` so that every host form is torn down after each test.

For the annotation, I use one listOfSignals with additive set. It holds one each of pulse, ramp, sine, square and customFunction, with a disabled ramp among them, next to a JDesignerLayout element. I compare a text summary of type, parameter, enabled flag and sorted current values. Then I add a pulse through the UI and save. The saved SBML must still contain JDesignerLayout, and the reloaded list must match what was read plus the new one.

For runs, the model has X held at 0 outside a 2–5 window, with S1 made from X and decaying. A square pulse on X should leave S1 at zero at row 20 (rows are 0.1 apart). S1 should then rise at rows 35 and 50 and fall by row 80, and the graph's single BoxObj should carry the pulse as its Tag. I repeat the check with a CustomFunction pulse of `abs(x)`, which should stay smaller. With both enabled and additive off, the last pulse that applies sets X, so the result equals the custom-only run. With additive on, S1 at row 50 is roughly the sum of the two single runs.

Dragging needs edge cases. Dragging the box body shifts both ends. Grabbing near the start or end edge moves only that edge. Grabbing near the top changes height. A body drag that would carry the start below zero must be refused, so the start stays at 2.5. Last, I pin down the bad-input cases. An unknown type "Triangle" must add nothing. An unparsable formula like "x +* (" must fall back to identity, so the value at time 0.25 with base 10 comes out as 10.25.